When a file is shared into a new expense claim and the user opens Remarks to type a note, then comes back and saves, the attachment should still be there and open from the saved claim. A visit to another part of the card before saving must not drop what the user already added.

When a shared file starts a new claim, the expense code builds a RequestNavigationParameter from newEntityLoader and navigates to the card in CardMode.New. The entity was already created by the loader and carries the shared attachment, so opening it as a brand-new card is probably the cause. A round trip through Remarks seems to rebuild or reinitialise the card as new, and the attachment is lost before Save. Opening the card in CardMode.Edit treats the loaded entity as something that already exists and should keep its state when the user navigates away and back. I still need to check that Save in Edit mode stores the claim correctly when the record does not exist yet, and that the list still supplies the date, since the claim has none of its own.

The existing test ASharedFileOpensFromTheNewClaim covers only the direct path to Save. I'll extend it so that before Save it taps Remarks, types "Paid at the gate." into the empty editor, and returns with the icon button. The rest stays as it is: save, open the row "Parking Tulip Foods", then Attachments, and check that the file opens with its name and extension intact. The summary should also mention the Remarks visit.